The stage info screen code is hard to read where it builds its slide and pop-in animations and where it works out the stage number shown in the title. The local variables in these places have generic, meaningless names. The reader has to trace each one to learn that it holds the tween sequence or the stage's position inside its episode. I want these locals to have descriptive names so that future edits to the timing or to the stage numbering are easier to follow. The screen's behaviour must not change at all.

Four methods in CvsStageInfo build animations the same way. Each kills existing tweens by id with DOTween.Kill(this, true) and creates a Sequence. It tags the Sequence with SetId so that later kills find it, then chains Append and sometimes Join calls onto it. The local holding that Sequence is called val in all four places: the two panel-return methods, OnClickLevelBall, and the reward bubble scale-in inside SetRewardBubble's branch. Separately, the stage title text computes _selectStage.Idx % 8, maps 0 to 8, and passes the result with _episodeIdx into the "StageInfo_4" format string. That value lives in a local called num.

Nothing is broken. The names just carry no meaning. A reader scanning the Append and Join chains has to look back to learn that val is the Sequence. num hides that it is the one-based stage position within an episode. The existing comment explains the modulo mapping, but the variable itself should say what it holds. The neighbouring code already uses descriptive names, for example userStageInfo. So I will rename val to sequence in all four methods and num to stageInEpisode.

I am keeping the calls in their current static form, TweenSettingsExtensions.Append(sequence, ...) and similar, and not switching to extension-method syntax. A bigger rewrite would touch every line of these chains and make it harder to check that the timings are the same: 0.15f, 0.2f, 0.1f, and the +40f and +30f overshoots. Pulling the repeated "move out, overshoot, settle" pattern into a helper would also work, but that changes structure rather than naming. It is not what I am after here. A plain rename keeps each statement identical apart from the identifier.

Scoping needs care. Each Sequence local is declared inside its own method body, and in SetRewardBubble inside the if block. Reusing the name sequence in each place causes no conflict. I still need to check that no field, property or other local called sequence or stageInEpisode exists in CvsStageInfo or its FullScreen base. Such a name would either shadow the member or fail to compile. A lowercase local with the same spelling as a DOTween type member is not an issue, since the type is Sequence. I also need to rename every use within each method. In the OnClickLevelBall path that includes the Join with CvsBottomChest.instance.OnCanvasMoveY. In the stage title that covers the modulo, the zero check, the reassignment to 8 and the string.Format argument, so that no stale reference to the old name is left.

No other file needs to change, because these are private locals. Their names never leave the method. The comments describing the overshoot and the Idx 16 and Idx 17 examples stay accurate as written. They describe behaviour, not variable names.

Since this should be behaviour-neutral, any test only has to confirm that nothing moved. For the title, Idx values that are multiples of 8 should give stage 8, and the next index should give stage 1, matching the comment's examples. Both values should still feed the "StageInfo_4" text together with the episode index. For the animations, each path should still produce a single sequence with id this, so that a later DOTween.Kill(this, true) completes it. The sequence should keep the same order of appended and joined tweens, with the same target positions and durations as before.